The seed bank battle feature is indented with tabs, while the sibling battle feature classes are being moved to four-space indentation. I want this file brought in line so the feature classes share one consistent style and future diffs are not cluttered by whitespace noise.

Today TowerDefenseBattleFeatureSeedBank indents its two public fields (config and seedBank) and its Init override with tabs. Init calls base.Init, reads "Config" from the data dictionary, casts it to TowerDefenseLevelSeedBankConfig, and looks up the "%SeedBank" node as a TowerDefenseInGameSeedBank. Nothing about that behaviour is wrong. The problem is only that the conveyor belt, mower and map features are being reindented to four spaces, and this file would be left as the odd one out.

I'll keep this file to a pure whitespace conversion and won't touch the fields or the Init logic, even though nullable lookups like GetNodeOrNull might invite tidying. That way a whitespace-ignoring comparison shows nothing, and reviewers can trust that no behaviour moved. The map feature's real change to its currentMap lookup belongs with that file, not here. I still need to check that the lines above the class, such as the usings and any attributes, contain no leftover tabs. There is nothing behavioural to test. The build should still compile, and a whitespace-insensitive diff of this file should be empty.